The test helpers only know how to open the Scores tab. To get there they switch tabs and then use reflection to call the private tbScore_Enter handler, and the TableEntry test repeats the same steps. New tests for payouts, the leaders grid and jackpot results need to enter other tabs the way a click does, with each tab's Enter handler run. They also need to pick a player without entering a score. I want both available to every test class, with the existing Scores and table-entry tests behaving exactly as they do today.

OpenScores in ScoreTests gets onto the Scores tab in three steps. It sets tabMain.SelectedTab to tbLoad, then to tbScore, and then calls EnterTab. EnterTab uses reflection to invoke the private tbScore_Enter on frmMain. The first selection is probably there so the change to tbScore always registers, and the explicit Enter call is there because setting SelectedTab does not raise Enter in the test run. TableEntryTests copies all three steps after LoadAndRestore. Both copies are tied to tbScore only.

The money tests I am about to write need the same steps for tbPayout, tbLeaders and tbResults. Copying them per tab would spread the reflection around. Since the frmMain handlers follow the name pattern page name plus "_Enter", I can write one routine that takes a TabPage and finds the handler through page.Name. That routine belongs in the shared Ui module, next to Run and LoadSample, and not in ScoreTests, because it is not specific to scores. I will still select tbLoad first and then the target page, the same as now. One edge case: for a page with no such handler, GetMethod returns Nothing and the call will throw. That is acceptable, because the tabs I need are expected to have one, though I should check each of them. Entering tbLoad itself would select it twice, which is harmless.

After that, ScoreTests.EnterTab has no reason to stay, and both OpenScores and the TableEntry test switch to Ui.EnterTab with main.tbScore. There is one exception: the test that simulates Mono raising Enter again when a Scores combo drops down. That test wants only the handler call, with no tab switch, because re-selecting tabs there could change the state it is checking. So I will inline the reflection call at that one spot rather than route it through the new helper.

EnterScore currently sets focus on comboPlayerName and picks the player by ID in the same steps that choose the score. The jackpot setup needs to select a player and then set the bumps combo, without choosing any score. I will split the player-selection part into SelectPlayer and have EnterScore call it first. The order of steps and the HasFocusCtrl assignments stay the same.

What the tests should pin down: the existing Scores tests and the table-entry test still pass, which shows the shared helper behaves the same as the old one. The new money tests then reach the Payout, Leaders and Results tabs through the same helper. There they check payout splits, the ranking with split ties, and the jackpot outcome, all of which depend on each tab's Enter handler having run.